When fillPowerRestoreData hits an error, such as a bad client id or a missing cache folder, it logs it and still returns a partly filled search request without a destination path. Callers cannot tell the request is broken. Failures should reach the caller, so a restore search never goes ahead on an incomplete request.

Today fillPowerRestoreData wraps its work in a catch of Exception that logs through GlobalInitializer.getLogger().logException with the "DownloadType:fillPowerRestoreData" tag, then falls through to return searchReq. The doc comment says this outright: the caller may get a partly filled request with no destPath. That is the problem. The error is hidden, and a half-built StartPowerRstSearchReq flows on as if it were valid. I want to keep the log entry for diagnosis and rethrow afterward. A bare throw keeps the original stack trace, which wrapping or `throw e` would lose, and it keeps the original exception type for callers. Returning null instead would just move the silent failure downstream.

Callers of this virtual method, and any overrides, still need a look. They probably assume it never throws, so they may need their own handling. The doc comment also has to change to say that failures are passed on. A test should force an exception, for example with an invalid client id. It should check that the same exception reaches the caller and is still logged, and that no request comes back.